The registration user control has small readability problems that a broader naming-and-style cleanup across the views should fix. Several single-use locals exist only to be passed on once. The number-only input handler is named PreviewTextInput, which reads like the built-in WPF event of the same name rather than a handler with a specific purpose. The goal is clearer code with no change in runtime behaviour.

Today OnRegistrationUserControlLoaded builds a RegistrationPageLoadedEventArgs in a local only to pass it to RegistrationPageLoaded. The completion path does the same with RegistrationCompletedEventArgs. Inside the dispatcher callback, a parentWindow local exists only so DialogResult can be set to true on it. None of these locals is used again, so I construct the arguments inline and set DialogResult directly on the result of Window.GetWindow(this). The `?.Invoke` null checks, the `if (result)` guard and the dispatcher marshalling stay as they are. The code already assumes the control is attached to a window, and that assumption does not change here.

The handler named PreviewTextInput shares its name with the PreviewTextInput event the control inherits from UIElement. That probably draws a member-hiding warning, and it makes the handler hard to tell apart from the event. I rename it PreviewNumberTextInput to match its "Number - Only" purpose. The handler is most likely wired up in the control's XAML, so that attribute has to point to the new name, or the markup will fail to compile or bind. I also need to check for any other references to the old name.

The same inlining and renaming goes into the other views and view models so the style stays consistent. A test should confirm that loading the control still raises RegistrationPageLoaded. A true result should still raise RegistrationCompleted and close the parent dialog with DialogResult true. Typed non-numeric text should still be rejected.